Writing `statecode` (and `statuscode`) through the connector works only on Create. Create already takes the state out of the record and applies it once the record exists. Update and Upsert still pass the state along with the other fields, so a record cannot be activated or deactivated through them. Both should accept a `statecode`/`statuscode` pair and leave the record in that state, whether Upsert creates the record or updates it. If CRM refuses a state, the response for that particular record should come back unsuccessful with CRM's message, as Create already does.

Today `CreateRecords` builds a `Batch`, then goes over its entities to strip `statecode` and `statuscode`, turning each pair into a `SetStateRequest`. Entities without a `statecode` get null. When no `statuscode` is given, the status is `OptionSetValue(-1)`. After the creates go out, it takes the items with no fault that have a pending state and points each request's `EntityMoniker` at the new id from `Response["id"]`. It sends those requests through `ExecuteMultiple`. Any SetState fault is mapped back to its record through `batch.Positions`, and that record's response is marked failed with the fault message. Update and Upsert do none of this, so the state fields stay in the entity they send, which probably fails or is ignored.

Copying the block into the update and upsert paths would work, but that makes three copies of the same index bookkeeping. Every path already goes through `Batch`, and `Batch` owns `Entities`, `Positions` and `Errors`. So I'll move the extraction into the `Batch` constructor, keeping a `States` list parallel to `Entities`. A generic `SetStates<T>(items, responses)` will do the follow-up and return the responses it was given. Each path then just wraps its existing `Collect` call. For that, `T` must be constrained to `Response`, and I need to confirm that `Success` and `Message` are settable on the base `Response` and not only on `CreateResponse`.

The moniker id is where the operations differ. An update, or an upsert that finds an existing record, has the id on the entity. A create has it only in the response. I'll use `Entities[i].Id` when it is not `Guid.Empty`, and fall back to `(Guid)i.Response["id"]` otherwise. For the upsert path, the written items have their `RequestIndex` remapped to entity indexes before `Collect`, so they should index `States` correctly. Whether an upsert that creates always returns an `"id"` in its response needs a check, and probably it does.

There are some edge cases. Items with a fault get no SetState, so their original error stands. An entity carrying only `statuscode` keeps it as an ordinary field, as before. The SetState responses are indexed within the `written` list, so a fault must go through `written[s.RequestIndex].RequestIndex` and then `Positions` to reach the right response. Stripping happens in the constructor, before the upsert logic inspects the entities. That is fine, since key matching does not involve state. It also means every other operation built on `Batch` loses its state fields, and I need to look at whether any other operation uses it.

Once the state is stripped, the update path reads the `responses` variable twice, once for `SetStates` and once inside `Collect`. That is harmless. The create path collapses to a single return. The old summary comment on `CreateRecords` moves to the extraction helper, reworded to cover update.

A test should run with and without ExecuteMultiple. It creates an account and then updates it with state 1 and status 2. It upserts a new record by an alternate key with the same state and checks `created` is true. It then fetches both and expects "1 2" on each. Next, an upsert on the same key back to state 0 should report `created` false and leave that record at statecode 0. Finally, an update with a `statecode` CRM refuses, such as 5, must come back with `success` false on that record.